When the WRF runner's settings file is damaged, for example cut off halfway through, nothing checks how the configuration behaves. It should fall back to the default values and leave the broken file as it is, so a user can still inspect or repair it. I want a regression test that pins this down, so a future change cannot quietly throw on bad XML or overwrite the user's file.

`WrfRunnerConfiguration.CurrentConfiguration` appears to load from `DefaultConfigFile` and cache the result in a private static field named `config`. Once any earlier test has touched it, later reads never go back to disk. To exercise the load path, I reset that field to null through reflection. I do not add a reset hook to the production class just for a test. I also save the current cached value and put it back in a finally block, so other tests keep seeing what they saw before. The file on disk needs the same care. If a settings file already exists, I save its text and restore it. If none exists, I delete the one I write.

For the bad input I use a truncated XML fragment that cuts off inside a closing tag. It even tries to set `ForecastDays` to 2, which shows that nothing from the broken file leaks through. The test asserts that `ForecastDays` comes back as 7, which I take to be the default; I should confirm that in the class. It also asserts that the file's text is unchanged afterwards. Static state and a shared file path make this test order-sensitive, so it is probably worth checking whether tests in this assembly run in parallel.